Lookups fail for any source string containing characters such as & or <. For example, FindTrans("Save & Close") finds nothing, and translations come back with escaped markup. Source and translation text should be stored as plain text, so these strings match and return the right translation.

Right now both the source and the translation are read with ReadInnerXml. That returns raw markup, so a source of "Save & Close" is stored as "Save &amp; Close". A caller passing the literal text never matches it, and translations keep their &lt; and &gt; escapes. ReadString returns the text with entities resolved, which is what the dictionary key and value should hold.

There is a side effect. ReadInnerXml moves the reader past the element, which is why the translation check is a separate if and not an else. ReadString stops on the element's end tag instead, so the translation is no longer picked up in the same pass. It is handled when the loop reaches it, and I'll update the comment to say so. ReadString probably stops at nested child elements, so I should check whether the files ever contain markup inside source. The test should check that "Save & Close" maps to "保存 <并关闭>" and that the existing Open/Save lookups still pass.